The desert island reward panel judges each stage as claimable, claimed or not yet reached using progress that is read only once, at setup. When the player advances and the panel refreshes, stages show the wrong state. The refresh should reflect the player's current progress.

Right now the setup code reads DesertIslandManager.Instance.NowProgressIndex once and derives now_stage_index (divided by 3) and detail_index (modulo 3). The comment there says this is deliberate and that it is not done on each Open. FreshData uses now_stage_index to sort each stage into one of three exclusive states: claimable, claimed (an earlier stage that AwardCanGet reports as not claimable), or not yet reached. FreshData re-queries can_get on every call, but now_stage_index stays frozen. After the player makes progress, a stage they have already reached can still be treated as "not reached", and the labels come out wrong.

The simplest fix is to recompute both indices inside FreshData, right next to the can_get query, so all three inputs come from the same moment. I would keep the setup assignment so anything that reads the indices before the first refresh still works. That initialization comment also needs updating, because it will no longer be true.

A test should raise NowProgressIndex between refreshes and check that the stage before the new now_stage_index becomes claimable or claimed as expected. It should also cover the boundary where NowProgressIndex moves from 2 to 3, which changes the stage from 0 to 1.